The installer tests cover running netfx only once in enable-only mode, but two failure paths have no coverage. A framework download smaller than 1 KB should end the run without an exit code file. A netfx step that fails should not be marked as done, so it runs again at the next start. Both need tests so regressions show up.

The existing EnableOnlyRunsNetfxOnce test deletes DNFenabled.dll and checks that a successful netfx step is remembered. Nothing pins the opposite case. A netfx.bat that exits 1 should leave DNFenabled.dll absent, so a second FrameworkEnableOnly start runs it again. I write netfx.bat as a shell script that appends "ran" to netfx.log and exits 1, and chmod it, because the tests probably run on a Unix host. Two runs should produce exactly "ran\nran\n", and the marker must still be missing afterwards. Counting log lines is more direct than timing or inspecting process output, and it also catches the step being skipped or run twice in one start.

For the download case, I put a 500-byte dotNetFrameWork.zip in host.Folder, the folder the test host presumably serves from. That is under the 1 KB limit. The run should exit within 60 seconds and write no ExitCode.txt. The longer timeout allows for the download. Only test code changes. I still need to check that the installer's size check really is below 1 KB and not at or below it.